When a command order reads a statement that has fixed given values, those values never go out as the request's parameters. Because of that, reads such as a per-channel value for channels 1 and 2 cannot address the right item on the device. A read should carry the statement's given values as its request parameters. A write should behave as it does today.

Today CCommandOrder takes TransIdList from its base class for both reads and writes. For a read, that list does not include the statement's given values, so a request that depends on a selector, like a channel index, is sent without it. The statement already holds those values in m_Statement.Values, and the order's Tags each have a TransId. For a loaded read, I can build the list from the Tags' TransIds paired with those values. I override TransIdList for that case only. When the order is not loaded, or IsWrite is true, I keep returning the base list. That way writes, and orders whose statement is not yet known, stay as they are. I am not patching the base class, because the given values belong to the command statement, not to orders in general.

There are edge cases to check. CProcessTransIdList probably expects the ids and values to line up one to one, so I still need to confirm that Tags.Count matches the length of m_Statement.Values. I also need to see what an empty Tags gives me, since the array bound Tags.Count - 1 becomes -1. A test should read a channel-selected item for two channels and get a distinct value for each. The sample device already has that setup: item 0x0105 keyed on 0x0106=1 and 0x0106=2. The test should also check that a write still sends what the base list gives.